When the BioSmart 2 driver uploads people to a terminal, it should send only the people who have access on that device: anyone whose level names one of the device's readers, or the always access point. Today the filter it sends to the access manager is built from the controller nodes in the tree, so it probably fails to cover the device's readers. The job tests cannot catch this, because their fake provider hands back every person whatever the probe says. The upload should be scoped to the device, and a test should prove it.

In BioSmartDataConsumer the upload builds a probe Person. Its access points come from every node of `_root` whose `Type` is `UnitType.Controller`, plus the always access point. The provider is meant to return the people who have access on any of those. For a BioSmart device, though, the units that people's levels actually name are the readers, and a controller-type node probably does not sit over them. So the probe does not describe "this device". My fix is to name the device itself, the nodes whose `InternalType` is `DriverTypes.ROOT`. The access manager then returns anyone with access on a unit at or below that root, plus the always access point.

On the test side, the `Provider<T>` fake in the job tests has `FindAllPaged` yield one page with every item. The comment on it says the module filters them itself. That means nothing the consumer puts in the probe is ever checked, and the old test, which gave Ann `Level.Everywhere`, would pass no matter what filter was sent. I want the fake to behave like the access manager so the probe matters. It collects the access points of the probe's levels and keeps every item when there are none. A person passes when one of their levels matches some filter access point. A filter with a non-blank `Name` matches on level name. Otherwise it matches when a level's access point has exactly the filter's `Uid`, or a `Uid` that starts with the filter's uid followed by "/". That slash guard keeps a root like "dev1" from matching "dev10/…". The page token counts only the passing items.

In the upload scenario I replace the single Everywhere person with two people built by a small local helper. Ann is p1 with card 7, and her level names the test's `reader`. Bob is p2 with card 8, and his level names only "other/AX_BIOSMART_4_READER.1", a reader under a different root. If the filter names the device root, Ann is returned and Bob is not. If it named the wrong units, Ann would be dropped and her card would no longer open the door, so the test fails.

The test should pin down that Ann's card at the reader still lets her in after the upload. It should also show that Bob never reaches the terminal. Bob is the check that the filter is narrow enough, and Ann is the check that it is broad enough.